Timed weapons such as the nuke's blast are destroyed by DestroyObjectAfterElapsedTime when their time runs out, but they never announce that they have ended. Code that listens for "weaponFinished" cannot tell when these weapons are done. They should report it the way other weapons do.

Right now DestroyObjectAfterElapsedTime counts _timeLeft down, using game time unless useRealTimescale is set. When _timeLeft reaches zero or goes below it, the object is destroyed and nothing else happens. A weapon whose lifetime is just this timer, like the nuke blast, therefore disappears without ever sending "weaponFinished". Listeners for that message, probably kill tallies or combo monitors, never learn that the weapon ended. I will send Messenger<GameObject>.Invoke("weaponFinished", gameObject) just before Destroy, so the object is still alive when the message goes out.

This component is also used on objects that are not weapons, so I only send the message when the object has a KillCounter. The KillCounter is what marks an object as a weapon. A pooled object restarts the timer through Start, so each lifetime sends the message once. A test should let a nuke blast run out its time and check that exactly one "weaponFinished" arrives, carrying that object. It should also check that a timed object without a KillCounter sends nothing.